Two things are broken in the drawing window. First, starting the app with /zoom has no visible effect: the canvas and renderers keep the previous scale, so the window comes up at the wrong size. The zoom given on the command line should decide the canvas size and drawing scale from the start. Second, picking a colour with the stylus (Alt-click) updates the colour swatches from the stylus thread rather than the UI thread. This can throw cross-thread errors or misbehave. The picked colour should reliably show in the active swatch, A or B.

At the moment the form's setup sizes pictureBoxCanvas from d_width plus the 24-pixel margin, multiplied by _dpiD, and builds the renderers from that factor. The command-line handling runs much later. It reads /zoom from the parser `c` and assigns int.Parse(zoom) to _dpiD only after everything has already been built with the old factor. So the value is stored but nothing that depends on it is rebuilt. That is why /zoom appears to do nothing.

The obvious alternative is to resize the canvas and recreate the renderers again once /zoom is parsed. That duplicates the layout logic and builds everything twice. I would rather read /zoom before the sizing code, right after the settings reset, using a fresh Common.CommandLineParser. The later block that reads /reply and the rest stays where it is, and I drop the old /zoom block there so the factor is not set twice. Parsing stays as it is: int.Parse inside an empty catch. A non-integer value such as 1.5 is still silently ignored, and the factor from settings is kept. I am keeping the existing semantics and only fixing the ordering.

For the colour pick, both sub-event handlers run on the stylus thread when the type is SubEventType.Alt. They read one pixel from _db.GetCombineImage and then write BackColor on pictureBoxColorA or pictureBoxColorB, depending on radioColorA. Reading radioColorA.Checked and writing BackColor are both control accesses. So I wrap that whole if/else in this.Invoke with a MethodInvoker, in both handlers. Invoke is synchronous, so the swatch is updated before the handler continues. Setting _brushRender.PenColor stays outside the Invoke, because it is not a control. The Ctrl branch for the canvas mover is left as it is.

A test should start the form with /zoom 2 and check that pictureBoxCanvas.Width equals (d_width + 24) * 2. It should also check that a non-numeric /zoom leaves the factor from settings unchanged. For the pick, raising an Alt sub-event from a background thread should set the active swatch's BackColor without a cross-thread exception.